Saving the console tab can leave things half-done. If the Array Manager cannot be connected to, the site URL is never written to the registry, yet the save goes on as if it had worked and no error appears. If an RPC call fails after the web server authentication settings have been saved, those settings stay changed while the config file does not. The registry key opened to read the install location is also never closed. A failed save should report the error and leave nothing partly applied.

Today SetSSMUrlRegistry only calls RegisterSSM when the connection to the Array Manager succeeds. When it does not, it quietly does nothing, and the comment in the apply handler says as much. Because that call runs before webSiteSettings.Save(), a thrown exception there already leads to the catch that restores the config file. The fix is to throw a clear exception on the failed-connect path too, so it follows that same restore route instead of saving the file with no registry entry. I also need to update the apply handler's comment so it no longer says a false Connect raises nothing.

The second problem is in the handler's RPC failure catch, the one that marks serverTextBox as "Invalid Server". By the time some RPC calls fail, SaveIISAuthSettings has already run, and nothing undoes it. I want to call m_objIIS.RollbackIISChanges() in that catch, but only when the IIS save has actually happened in this attempt. An RPC failure earlier in the handler must not roll back a save from an earlier successful apply. So I keep a local flag. It starts false and is set right after SaveIISAuthSettings returns. The config file is not yet written when these calls fail, so the IIS settings are the only thing to undo there. Rolling back unconditionally would be simpler, but it would be wrong for those earlier failures.

Separately, the lookup of the Location value opens a registry subkey and never disposes it. Wrapping it in a using statement releases the handle, and the existing null checks keep working as before.

Tests should check two things. A save with an unreachable Array Manager should report an error and leave Web.config unchanged. An RPC failure after the IIS save should restore the IIS settings, while one before it should leave them alone.